The tempbeginquery table has two problems. Its ProtocolId column is capped at 50 characters, and some protocol identifiers are longer than that, so those rows cannot be stored. Its reference to the server table also blocks deleting a server while tempbeginquery rows for it still exist, which forces callers to clear those rows themselves first. The table should accept longer protocol identifiers, and deleting a server should also remove that server's tempbeginquery rows.

This migration creates tempbeginquery with a serial Id primary key, a non-nullable ServerId, and a nullable ProtocolId declared as a string with a maxLength of 50. The foreign key FK_tempbeginquery_server_ServerId uses ReferentialAction.NoAction. As the existing comment says, with NoAction Postgres checks the reference at the end of the statement, so deleting a server row fails unless its tempbeginquery rows were removed first. Protocol identifiers longer than 50 characters are rejected by the column.

I am raising the ProtocolId maxLength to 512 and changing onDelete to Cascade, so deleting a server also deletes its tempbeginquery rows inside the database. That is simpler than making every caller delete child rows first, and the rows are temporary anyway. The comments need updating to match: the one on the foreign key should describe Cascade, and the one on the ProtocolId index should say varchar(512). The index on ProtocolId stays a single-column B-tree. A 512-character key is larger but still well under Postgres's B-tree entry limit.

Editing this migration in place only affects databases that have not applied it yet. Databases that already ran it keep varchar(50) and NoAction, so I need to check whether a follow-up migration is needed for them. The model snapshot, and probably the entity configuration, have to declare the same max length and the same delete behavior, or the next migration scaffold will show a spurious difference. A test should insert a ProtocolId longer than 50 characters, delete a server that still has tempbeginquery rows, and confirm the delete succeeds and those rows are gone.